The "Refresh" stik list command in Stix Studio does nothing. Stik files changed on disk, or files saved without an action list, never show up correctly until the studio restarts. Refreshing should rebuild any missing action list from each stik's button mappings and write it back to the file. It should then reload the stix and update the displayed names. New profiles also need their default texter action keyed in the same "Name,Toggle" form the editor uses elsewhere, such as "Fire,True". That way every stik's action list reads the same way.

Today the constructor resolves IStixProvider, calls LoadStix, copies its Stix into _stix and then calls RefreshStixListCommand. That method has an empty body, so the RefreshStixList command is a no-op. A stik file with no ActionList stays that way. Meanwhile the editor names actions as "Name,Toggle" keys, like "Fire,True" and "Move Forward,False". The new-profile branch, though, seeds the action list with a bare "Type" key, which breaks that convention.

I'll give the view model a stik service instance, created in the constructor before the refresh call. RefreshStixListCommand will first run the service's listing, GetStixAndPaths, which builds and saves action lists for files lacking one. It will then ask the provider to LoadStix again, clear _stix, re-add the provider's Stix and raise a change for StikNames. The clear matters because the constructor has already filled _stix before calling refresh, and skipping it would duplicate every entry. I spell the service as Stix_Studio.Services.StikService because Joystix_Pro.Services is also imported, and a same-named type there would probably be ambiguous. The Joystix_Pro.Models import likely becomes unneeded or conflicting, though that still needs a look. The new-profile seed becomes "Type,True", matching Texter = true.

A test should pin down the listing on a temp folder. Set Globals.StikPath, write a stik with two "Jump" toggle mappings and an unnamed texter mapping, then list. It returns the name-to-path map. The saved file gains an action list with keys "Jump,True" and "Texter,False", where "Jump,True" keeps the first mapping's Space key, and StikName is unchanged. Under Mono, path joining differs, so the test should find the saved file by content rather than assume an in-place rewrite.